The delivery order returned by Logistik/GetDeliveryOrder leaves CustomerEmail without the customer's real email address, so anything that sends dispatch or delivery notices has no usable address to suggest. The email of the order's customer should come back in the response, and a test should guard this.

In the delivery order controller, a Customer model is created in a using block. Today CustomerEmail is set from kund.Email immediately, before AdkNavFind has loaded the customer for cur.Customer_number. At that point the model holds no record yet, so the value copied is whatever an unloaded customer has, probably empty. The fix is to make that assignment only after AdkNavFind succeeds, in the same spot where the code already throws "Ingen kund på order" if the customer is missing. I don't want a second lookup or a special path. The later logic, where "" suggests the customer email and "K" or "E" look for a matching contact, probably relies on CustomerEmail already being set correctly, so moving the assignment should help there too.

For the test, I'll add delivery.CustomerEmail to the string that the existing services-host test already checks. It creates an order for customer 1001, and the expected string becomes "Bygg & Montage AB 1002 Mutter M6 per@example.com". That assumes per@example.com is the address of customer 1001 in the test data, which I still need to confirm.